In the fake scenes the tests build, several child objects are created loose instead of under the box that holds them in the real game. The kick, add-friend and remove-friend buttons, the player name, money and avatar in the info box, the OK and cancel buttons of the exit box, and the two Quavinix event banner images all sit outside their parent. Closing a box therefore leaves its contents "visible", so tests cannot check that they really disappear. The Cao controller's player-info box is also never set. The test scenes should mirror the real parent–child layout, so tests can check what is visible.

The scene builder in GameStart makes each object with Make and wires it onto a controller field. Hiding or showing only touches the object itself. Take the shared boxInfoInGame made in TableObjects. The invite control's txtName, txtMoney and imgAvatar, and the game's btnKick, btnAddFriend and btnRemoveFriend, are not children of it. So after OnCloseBoxInfoInGame they still count as active in the hierarchy. The same holds for the exit box buttons under game.objBoxExit, and for imgEvenQuaviNix and imgEvenQuaviNixCTV under their event objects on the home screen. In the Cao scene, CaoController.boxInfoPlayer is left unassigned, so anything that checks or toggles it has nothing real to act on.

The builder already has an Under helper, which the Setting box uses to nest its buttons under objStetting. I'll use it the same way rather than invent another mechanism. For the exit box, the current one-liner discards the BoxExitController, so I need a local to reach btnOk and btnCancel. For Cao I'll point boxInfoPlayer at game.prefabInviteJoinRoom.boxInfoInGame, since Cao shows player info through the same shared invite box. Then I'll nest its btnKick and btnAddFriend there. I still need to check that these button fields are populated by the time Under runs, since Make may or may not fill them.

Order matters. In the MauBinh builder, the buttons can only go under boxInfoInGame after TableObjects has created the box. In the Cao builder, the controller must already exist before boxInfoPlayer is assigned. Nesting also changes what "visible" means. The tests should stop reading activeSelf on children and read activeInHierarchy instead. The existing Shown helper does that, but it lives on TableTest, and HomeTests derives from GameTest, so Shown has to move up to GameTest.

Each test should check that the children are not shown before the info box opens. They should be shown after ShowBoxInfoPlayer or the avatar click. They should go away again after OnCloseBoxInfoInGame. For the exit box, a test should assert that btnOk's and btnCancel's parent transform is objBoxExit. That matters because its visibility is driven by scale, not by active state. For Home, the banner images should not be shown on a plain home screen, and they should be hidden after the event closes.